The personal download progress window's trade count does not reliably show how many trades are held. It hangs off the per-trade receive notification rather than the running total. It should show the count the trade store itself reports, so users can see download progress accurately.

Today the PersonalDownloadProgressVM constructor subscribes ReceiveTradeCountPersonalDownload to MemoryManager.OnTradeUMSRecieved. So the displayed TradeCount depends on each trade message arriving, not on the total that MemoryManager keeps. I want the window to follow a count notification instead. MemoryManager gains a static UpdateMainWindowCount event, an Action<long> raised by SetTradeCount with the number of trades held. Subscribing to that gives one source of truth for the figure. Counting locally in the view model would drift if trades are replaced or reloaded. ReceiveTradeCountPersonalDownload must match Action<long>, so I need to check its signature and that it assigns rather than increments.

This file also needs the login session under the name LoginDetails. A sibling view model aliases MarketWatch.Shared.SessionData the same way, and other code now reads MemberId and TraderId from SessionData. So I add the same using alias inside the namespace. A test should call SetTradeCount with a known value and check that TradeCount reflects exactly that value.